The process details control is hard to read because some local names mislead. The flag that decides whether the product row shows is named as if it tracked a split path. The product name returned from the installed-products lookup is stored under a name that says "path", and the icon path is a numbered second "path". The uninstall button handler also keeps a window result it never uses. Behaviour should stay exactly the same, with names that say what each value holds.

The control calls InstalledProducts.GetProductForPath with the directory of ProcessItem.Path. That returns a product name, yet it lands in a local called path, and the flag set on success is splitedPath. Nothing is split here. The flag only records that a product was found, and it later decides whether LblProductLabel and ProductValuePanel collapse. I am renaming the flag to productFound and the returned string to product. That frees the name path for the uninstall.png location under Globals.AbsoluteResourcesDirectory, which currently goes by path2. Both path names live in nested scopes inside the same method, so I need to check the new path does not clash with anything still in scope. I could give the flag a more exotic name, but productFound reads naturally in the later check, if (!productFound).

In the uninstall click handler, the return value of WindowManager.ShowWindow("UninstallWizardBase") goes into result and is never read, so I drop the assignment and keep the call. The hover handler in the process collection has the same kind of problem: its parameter selectedItem is really the hovered item, so I am renaming it alongside this. None of this should change behaviour. The product label, the uninstall icon, the tooltip and the collapse logic all work as before. Existing UI checks should pass unchanged. A useful test shows the product row both when a product resolves and when it does not.